The log-viewing and log-publishing code is hard to read and maintain. The paged log query uses names like str, str1, num, num1, value, obj and item. The error and alarm logging routines reuse str, str1, str2 and str3 for unrelated things. Anyone changing the paging bounds, the count, or the log file trimming has to work out what each variable holds first. The variables should have names that say what they hold: the page query, the count query, the record count, the page count, the log path and the log text. Behaviour must stay exactly as it is.

The paging branch builds two SQL strings side by side. One is the page query, a rownum-wrapped select from loginfo filtered by patroler_id and a date range. The other is a count query with the same filters. Today they are called str and str1. The day after the chosen end date sits in value, and a scalar count comes back as num. The ceiling-divided page count lands in num1. num1 is then stored in lastpage, written into lab_page_msg and used to fill combo_page_num. Nothing here is broken. The comments already explain the rownum trick and the ceiling division, but the names force a reader to hold a mapping in their head. That is what I want to remove.

I'll rename in place and not restructure. The names I want are pageSql, countSql, dayAfterEnd, recordCount, pageCount and pageTable. They match what the existing comments talk about, so the comments and code line up. There are a few pointless temporaries. obj is the page query cast to object only so it can go into the object array for string.Concat. labelItem is just lab_page_msg under another name. objArray is built only to be concatenated. I'll inline those. Putting pageSql directly into the object array gives the same concatenated string, because string.Concat over an object array calls ToString on each element. I'm not touching the query text, the rownum bounds, the order by, or the order in which the count runs before the page query.

The logging routines get the same treatment. In PublishErrorToDataBase, str through str3 become stackTrace, message, source and sql. The replacements on each stay as they are: newlines to "||" for the stack trace, single to double quotes in the message, spaces to dashes in the source. PublishTxt and PublishAlarmMessage each compute a file path under the startup path into str. That becomes logPath. PublishStream's parameter LogName becomes logPath, and its str holding the file contents becomes logText. The append, the read-back, and the trim are kept exactly as they are. The trim rule is that past 1048576 characters the first 524288 are dropped. PublishTxt still takes a LogName parameter. I'll leave its signature alone, since renaming a parameter there is outside what I need.

Renaming PublishStream's parameter is the one spot that could reach beyond this file. It is internal static, so any caller in the assembly that passes the argument by name would stop compiling. The two callers here pass it positionally. I should still search the project for other calls to PublishStream before settling on the new name. A sibling form's search and export code gets the same kind of renames (num, text, text2) alongside this, so the naming stays consistent across the project.

Edge cases mostly concern not changing semantics by accident. With zero records, pageCount must stay 0, so the combo stays empty and lastpage is 0. A count that divides evenly by pagesize must not get the extra page. The page query must still use the count's parameter factory separately, calling CreatePatrolerIdParameter twice, because each command needs its own parameter instance. In PublishStream, the trim must still act on the text read back after the append, not before it.

For testing, the value is in pinning output rather than logic. For a given start date, end date, pageIndex and pagesize, the generated page and count SQL strings should be identical before and after. Those strings include the rownum upper bound of pagesize times pageIndex and the rowno lower bound of (pageIndex − 1) × pagesize + 1. The page message text and lastpage should match for record counts just below, at and just above a multiple of pagesize, and for zero. The log file trimming should behave the same once the file crosses the threshold.